The batch picture import dialog does not behave correctly. The filename helper it relies on belongs to the main import form and returns the folder part of a path, so inserted pictures are named after their folder instead of their file. Picture sizing also fails when the desktop DPI registry key is absent: the import stops instead of falling back to unscaled sizes. The dialog also needs small helpers for closing a form and for lifting sheet protection on request. Pictures should carry their own file names, and import should work on machines without that key.

Right now PLTJTP_TS calls an unqualified GetFileName in two places: once to get StrWBF from FullName before deciding which workbooks to open or reuse, and once to name the shape that AddPicture returns. The helper lives on PLTJTP as an instance function, so it probably does not resolve from this class. Even where it did, it returns the text before the last backslash, so a shape would be named "C:\pic" instead of "a.jpg". I am making GetFileName Shared and having it return the text after the last backslash, matching what its name promises. Then I call it as PLTJTP.GetFileName here. That keeps one helper with no form instance needed, and I avoid copying the loop into this class.

The DPI lookup chains GetValue directly onto OpenSubKey("Control Panel\Desktop"). If that key is missing, OpenSubKey returns Nothing, the call throws, HandleError runs, and the picture is never inserted. With a null-conditional call, CInt of Nothing gives 0, so the existing check sets 72 and sizes are left unscaled, as the comment already describes. A LogPixels value that is present is read as before.

The class also needs two private helpers. ChaoJinForm simply hands its form to CloseForm. IsProtec unprotects a worksheet only when asked to and only when ProtectContents is set, so an unprotected sheet is never touched. Their callers and CloseForm itself still need a look. Tests should check that "C:\pic\a.jpg" gives "a.jpg", and that input with no backslash or only a trailing one comes back unchanged. They should confirm that an inserted shape is named after its file and that a missing Desktop key leads to 72-DPI sizing. They should also check that IsProtec with unprotect False leaves a protected sheet protected.